On the Grouping page, typing a group ID into the ID box does not bring up that group. The existing name and the inactive flag do not appear, and saving does not keep them. Saving a brand-new group also does not store it under the ID the user typed. Entering an ID should open that group with its name and inactive checkbox filled in. Saving should write to the ID that was typed, for new groups as well as existing ones.

When txtGrpID changes, the handler only calls fp_GetDetails and then applies the delete-permission rule. Nothing looks up the group header by the typed ID. The command inside the session-loading routine runs a SQL string that has a parameter placeholder, but no value is ever bound to it. fp_fillControls sets the ID and name from Session("CGID") and Session("CGNAME") and leaves chkInActive alone. The save path fills dr(1) with the name and sets the inactive flag, but it never puts the typed ID into dr(0). A new row probably gets no key, or the wrong one.

My plan is to bind @GrpID from txtGrpID.Text.Trim to that command. In the TextChanged handler I call fp_UpdateSessionVars with a SELECT on fs_GrpTbl filtered by fs_GID = ?. I only call fp_fillControls when the session ID now matches the typed ID, compared case-insensitively. That way an unknown ID keeps whatever the user typed, and a new group can still be created. fp_fillControls also needs to set chkInActive from Session("CGIsInActive"). The session loader probably needs a look to confirm it sets that key. On save, dr(0) should be set to the trimmed ID. For tests: a new ID such as MLGN should save with its name and an active flag. An existing inactive group such as MLGI should show its name and a checked box, and saving it should leave IsInactive at -1.